The FlexReport source builds only for XAML/UWP, against C1.Xaml.Document, Windows.Foundation and the C1.Xaml.FlexReport namespace. We want the same shared source to also compile for WinForms, as C1.Win.FlexReport on the WinForms document stack, so the two platforms don't need separate copies of the report model.

Right now this file, which holds the value-and-label type, imports C1.Xaml.Document, its Serialization namespace, C1.Xaml.FlexReport.ScriptEngine and Windows.Foundation, and it declares itself in C1.Xaml.FlexReport. A WinForms build has none of the Windows.Foundation geometry types, and the document layer there is C1.Win.BeldaTor. So the file can't compile for WinForms as written.

I'll put the usings and the namespace line behind a WINFORMS symbol instead of forking the file. That keeps one body of code and matches what the sibling report files get. On the WinForms side I map Point, Size and Rect to C1.Win.Interop with aliases, so any bare uses of those names in the body still resolve. I'm leaving System.Linq outside the conditional. If the body qualifies Document.* anywhere, it will need its own guard, like other files use. Both build configurations should compile.